The admin's product server client still speaks an old event vocabulary that no longer matches the shared contract the rest of the system uses. State changes reported by a product server are not recognised. The database-manager and connection-state events the admin broadcasts use outdated message, operation and product-type values. The backup-state fallback also refers to a value that has been renamed. The client should read and emit events using the shared contract's categories and values, so product status and connection notifications flow correctly between the server and the admin again.

Today the incoming-event handler reacts only when the operation type is `setstate`. It then picks the product state from three distinct message types. `state_running` sets `dvProductState.Running`, `state_dbupdate` sets `DbUpdate`, and `state_maintenance` also sets `Running`. The two outgoing helpers both tag their events as `WebClientServer` with operation `eventsevent`. `SendDatabaseManagerState` uses message type `databasemanager` and `SendConnectionState` uses `connectionState`. `GetBackupInformation` falls back to `BackupManagerOperationState.NoOperation` when the call throws. None of these line up with the shared contract enumerations in `cyravik.Contract.Common`. There, status traffic is one `STATUS` operation and the message type says what kind of status it is. Product types are `Server`/`Admin`, and the idle backup state is `Ready`.

The shared contract no longer has one message type per database state. So I match on `STATUS` plus `DATABASE_MANAGER_OPERATION_STATE` and compare `e.Message` against the `DatabaseManagerOperationState` name. `Ready` maps to `Running`, `Updating` to `DbUpdate`, and `Transferring` to `Running`, which keeps the old maintenance behaviour. The comparison uses `ToString()` of the enum, so it is exact and case-sensitive. A server that sends a differently cased name, or any other state value, will not match these branches. I still need to check what the rest of the handler does in that case. The outgoing side must mirror this. The database-manager helper already sends `state.ToString()` as its message, so a receiver can use the same string test.

For the admin-side types I add file-level aliases that point the existing `AdminInformationEventMessageType`/`AdminInformationEventOperationType` names at the global enums. The alternative is to rewrite every reference to the global names. That would touch far more lines for no behavioural gain. The sibling installation and backup files take the same alias approach, so this keeps the codebase consistent. `AdminInformationEventArgs` still comes from `cyravik.AdminContract.Common`. Its properties probably need a look to confirm they now take the global enum types, or the aliases will not compile.

This is one file in a wider rename. The install manager, backup manager and backup runner switch to `INFO`/`DEBUG`/`ERROR`/`WARN`, `INSTALL`/`BACKUP` and `dvProductType.Server`/`Admin`. `BackupManager` starts in `Ready` instead of `IDLE`. Any remaining caller that uses the old member names breaks at compile time, which helps find them. Consumers that compare message strings or product types at runtime, such as UI code listening for `connectionState` events, probably need a look too. The doc comment on `GetBackupInformation` should name `Ready` so it stays accurate.

Tests should check the incoming mapping. A `STATUS` event with `DATABASE_MANAGER_OPERATION_STATE` and message `Ready` gives `Running`. `Updating` gives `DbUpdate`. `Transferring` gives `Running`. A different operation or message type leaves the product state alone. For the outgoing helpers, the captured events should carry `Server`, `STATUS`, the right message type, and the product's folder name. `GetBackupInformation` should return `Ready` when the underlying request throws.